Two problems with the client's hub connection. Progress updates from the server's klimakia (grade step) check never reach the app, so users get no feedback while it runs. Also, starting the organogram import from the Apografi public API actually asks the server to run the bulk branch/specialty change. Both should call or report the operation the user actually chose.

The constructor registers hub handlers for several progress channels, including YpologismosMoriodotiseisProgressed, which carries YpologismosProgressDto, and SisxetisiKladonProgressed and SisxetisiEidikotitonProgressed, which carry EnimerosiProgressDto. Nothing subscribes to CheckKlimakiaProgressed, so messages the server sends on that channel are dropped. I register it with the same EnimerosiProgressDto type, routed to OnCheckKlimakiaProgressCalled. That handler probably already sits in this service. I should check it takes that DTO and raises the event the UI listens to. The channel name has to match the server's string exactly, since SignalR matches by name and gives no error on a mismatch.

The second problem looks like a copy-paste slip. After its early-return guard, the start method for the organogram import invokes "StartMazikiAllagiKladonEidikotiton", which is the bulk branch/specialty change. That means a user who asks for the import starts a different bulk job that changes data. I only change the invoked name to "StartAntlisiOrganogrammatosApoPublicApiApografis". The server hub method with that exact name needs a look to confirm it exists and takes no arguments. A test should check that the import start invokes that exact hub method name. It should also check that a CheckKlimakiaProgressed message reaches the klimakia progress handler.